When a historical data request fails, for example because the server rejects the symbol or returns an error, the client's calling thread keeps the forced en-US culture instead of getting its own culture back. Code that runs after a failed GetResponse then formats and parses numbers and dates under the wrong culture. A user working under something like de-DE gets different decimal separators depending on whether an earlier request succeeded. The thread's original culture should always be put back once a request finishes, whether it succeeds or throws, and this should hold for every request type.

In each of the three request methods in this file, the code saves the thread's current culture into `culture` and then switches to en-US before downloading. It then picks a parser with a switch on `_downloadFormat`: `GetCsvResponse(parameters)` for Csv, `GetXmlResponse(parameters)` for Xml, and null otherwise. Only after that switch does it set `CurrentThread.CurrentCulture` back to `culture`, inside its own try/catch that wraps any failure in an "Error restoring culture info to ..." exception. Restoring only happens if the switch completes. If GetCsvResponse or GetXmlResponse throws, which is exactly what happens when the server answers with an error and a HistoricalServerException bubbles up, control jumps straight to the outer catch. The thread is left in en-US.

The cause is plain ordering with no cleanup guarantee. The fix is to wrap the switch in try and move the existing restore block into the matching finally. Restoring inside each outer catch handler would also work, but there are several handlers per method, starting with `catch (HistoricalServerException)`, and copying the restore into each is fragile. A finally covers every exit path at once. I keep the inner try/catch around the restore so a failure to restore is still reported with the same message. One consequence is worth noting: if restoring throws while an exception from the download is already in flight, the restore error replaces it. That is acceptable because setting the culture back to a value we just read is very unlikely to fail. The early part of each method is left alone: capturing the culture and setting en-US, with its "Error setting culture info" handling, stays outside the new try. If setting en-US itself fails, the culture was never changed, so there is nothing to restore.

The same pattern repeats in the sibling request file. That includes the variant that uses `SetThreadCultureInfo("en-US", true)` and `RestoreThreadCultureInfo()`, and the restore call there should also move into a finally. I need to apply this to every method with the pattern, so I will search for "restore culture" across the client rather than trust memory. The tests cover EODRequest, MinuteRequest, TickRequest, LatestMinutesRequest, MinuteDateRangeRequest and EventRequest, so each of their code paths has to be fixed.

There are edge cases to check. When `_downloadFormat` hits the default branch, `records` is null and no exception is thrown; the finally still restores, so behaviour there is unchanged. The asynchronous BeginResponse path probably runs the same methods on another thread. The restore then happens on that thread, which is fine, though it is worth confirming that the error status is still set once the exception propagates.

The test should set CultureInfo.CurrentCulture to de-DE and run each request type against the feed with a symbol the server rejects, such as "NOPE". For each one it should assert that a HistoricalServerException is thrown and that the current culture name is still "de-DE" afterwards. The test must put the caller's original culture back in its own finally so a failing assertion cannot leak de-DE into other tests.